ListGrid has accumulated clutter that makes it harder to read and maintain. The index returned when a row is added is stored in a variable called removeCount, which suggests the opposite of what it holds. The row-height calculation allocates a StringFormat it never uses, the cell-painting code computes width and height locals that go unused, and the font size is cast to float where no cast seems needed. I'd like this tidied so the code says what it does, with no change in behaviour.

When a line is added, the method stores the return value of Rows.Add() in removeCount and then uses it to index Rows to set the first cell's value. That value is the index of the new row, so I'll rename it rowIndex. Nothing else changes there. The scroll-follow logic still compares against VisibleRowCount() and sets TopRow to Rows.Count - 1 exactly as before.

In the row-height setup, a StringFormat is created in the same stacked using block as the Graphics and Font, but the only measurement call is TGDI.GetRegions(g, myFont, "0"), which never receives it. I need to confirm that nothing else inside that block refers to it before I drop it. The same goes for sw and sh in the cell-painting handler: the background and text drawing appear to use only x, y and e.CellBounds, but I'll search the rest of the method to be sure. The (float)FFontSize casts in the FontSize setter and the constructor are probably redundant. Either FFontSize is already a float, or it converts implicitly to the Font constructor's size parameter. Either way the Font that results is the same. The setter still creates a new Font on every set without disposing the old one, as its comment says. Changing that would alter behaviour, so I'll leave it out of this cleanup.

This work belongs with similar tidying in sibling controls, such as the leftover StringFormat objects in the checkbox-style control. A test should confirm the following are unchanged: the RowTemplate height derived from the font, the auto-scroll behaviour when appending within two rows of the bottom, the appended string landing in column 0 of the new row, and the selected versus unselected background colours when painting.